When one month in the requested date range returns no results for a company, the scraper closes the page and stops searching. No later month is checked for that company, and the run falls into the error handler. Empty months should simply be skipped, with both search passes and all remaining months still processed. Each month should also start with a fresh retry allowance. A row-visiting loop that cannot move forward should stop rather than keep running, and the Playwright instance should be released when the run finishes.

The routine walks month by month from the start date to `fim`, and each month has two search passes. In both passes the code counts the result-message locator. When `count == 0`, it calls `page.CloseAsync()` and breaks. That break leaves the month loop, so every later month is dropped for this company. The comment there says the navigation after the loop then throws into the outer catch. A single quiet month therefore ends the whole company's search and reports it as a failure. That is the main bug.

The fix is to treat an empty month as having no rows. I start `qtdAviso` at 0 and only read the message text and parse its third space-separated word when `count > 0`. With zero rows the `while (contadorLinhas < qtdAviso)` loop does not run, the pass finishes normally, the second pass runs, and the month loop moves on. I want this rather than a `continue` in the month loop. A `continue` would skip the second pass and would also jump past whatever advances `atual` at the bottom of the loop, which could loop forever. The page stays open, so later navigation keeps working. The `int.Parse` failure path does not change: a message whose third word is not a number still throws into the pass's catch.

Inside the row loop, the work sits behind an `if` whose true branch ends by waiting on a selector. When that condition is false, `contadorLinhas` probably does not advance. The loop would then spin on the same state, now that more months actually reach it. I am adding an `else { break; }` in both passes so the loop exits that pass instead of hanging. I should check exactly what that condition tests. Some rows may simply fail it, and then breaking ends the pass early, which needs to be acceptable.

`tentativas` is a retry counter declared outside the month loop. It is never reset, so retries used in one month count against the next. Once more months run per company, that matters more. I am setting it to 0 at the top of each month iteration. I also want the Playwright instance disposed. I am hoisting it as `IPlaywright playwright = null` before the try so the finally can call `playwright?.Dispose()` before it removes the certificate file. The null-conditional covers the case where `CreateAsync` itself throws. Whether the browser also needs closing explicitly still needs a look.

A test should use a date range where a middle month returns no result message. It should confirm that the following months are still searched and that both passes run for each month. It should also confirm that the run does not end in the catch. A second case should make the row condition fail and check that the pass ends instead of hanging. A third should check that retries in one month do not reduce the retries available in the next.